The loop that fills the order-per-seat views keeps its reversed position in a variable called `panelIcon`. It is not an icon at all; it is the index of a view in `panelCurrentPage.Controls`. The misleading name makes the reverse mapping harder to follow and easy to misuse. The variable should have a name that says what it holds, with no change in behaviour.

The loop runs `i` from 0 up to `MaxSeatsOnPage`. For each step it works out `MaxSeatsOnPage - i - 1`, because the controls sit in `panelCurrentPage.Controls` in reverse order. That value then picks the control to show or hide and the view passed to `GetOrderPerSeatView`. For slots where `i` is at or beyond `CurrentPage.Items.Count`, the control is only hidden and its contents are left as they are. The value is always used as a control index, so `panelIcon` misleads. I will rename it `viewIndex` and leave the arithmetic, the visibility logic and the call to `UpdateNaviagionButtons` exactly as they are.

This is a local rename only, part of a wider naming cleanup. Other files get the same treatment: `gBillNote` becomes `billNote`, `_items` becomes `items`, `w` becomes `indent`, and the `Retur` parameter is made plural to match. No behaviour changes here, so existing tests of page display should still pass unchanged. At most, a test could check that item `i` lands in the reversed slot and that unused slots are hidden.